Across the TISS domain code, several builder and conversion methods assign a freshly built object or value to a local variable and then return that variable on the next line. One example is GetSolicitacaoStatusProtocolo and GetSolicitacaoDemonstrativoRetorno in the 3.02.01 entities. The temporaries add noise without adding meaning. Code analysis may also flag them. The code should return the values directly, and behaviour should stay exactly the same.

In this file, GetSolicitacaoStatusProtocolo and GetSolicitacaoDemonstrativoRetorno each build a WS request with an object initializer. They store it in a local named retorno and return it straight away. Nothing reads or changes retorno in between, so the local is pure ceremony. The same pattern repeats in the 3.03.03 and 3.04.01 builders, in a 4.00.01 solicitante helper, in the version and provider lookups in the service, and in the 4.01.00 enum-to-int converters. I'll clean those up together so the style stays consistent.

The fix is to return the initializer expression directly and drop the trailing return line. I considered keeping the locals for debugger inspection, but the returned value can still be inspected, and the initializers are self-describing. The object graph, the RetornaCabecalhoTransacao call and its arguments, and the member assignments must stay character-for-character identical. I also need to keep the existing comments inside the initializers, such as the "Cabeçalho da transação" note and the trailing comma in the demonstrativo builder. No caller signature changes. Existing tests that serialize these requests should produce the same XML. A useful check is to compare the header and protocol fields before and after for both methods.